The parameter names on the drag-preview helpers in Drag_Bullet (the circular-sector mesh builder and the vertical/horizontal area builder) are being cleaned up. UnitSkill calls these helpers with named arguments under the old underscore-prefixed names, so it will stop compiling once the rename lands. Skill previews must keep working exactly as they do now: the same range, angle and step values for sector and circle skills, and the same width and height for line skills. Only the names used at the call sites should change.

UnitSkill builds drag previews in several skill-slot branches. For sector and circle skills it calls dragBullet.Create_CircularSectorMesh with a drag type, the heal flag from IsHealType, the mask from Get_LayerMask, and three named arguments: _limitRange, _lineAngle and _limitAngle. For horizontal and vertical line skills it calls Create_VerticalnHorizon with the drag type, the mask, and _limitWidth and _limitHeight. Each call is followed by ClearTarget and AddTarget.

The helpers in Drag_Bullet now take length, intervaldregee and degree for the sector builder, and width and height for the line builder. C# named arguments must match the declared parameter names exactly, so every call here fails to compile until it is updated. The mapping is direct: _limitRange becomes length, _lineAngle becomes intervaldregee, _limitAngle becomes degree, _limitWidth becomes width, and _limitHeight becomes height. The name intervaldregee looks misspelled, but it is unclear why it was chosen, and the call has to use it exactly as Drag_Bullet declares it. If it is corrected later, these call sites need to follow.

I am keeping named arguments rather than switching to positional ones, even though positional calls would survive future renames. The calls do not list these values in one consistent order. The first sector call gives range, then step, then angle. The circle calls give angle, then step, then range. Converting to positional form would mean checking each call against the declaration order, and a silent swap of two floats would still compile and produce a wrong preview. Named arguments also keep the meaning visible where 5f, 90 and 360 appear as bare literals. Because of that, I am renaming only the labels and leaving the order and values of each call alone.

Every value passes through unchanged. The sector preview still uses attackDistance for its length, 5f for its step and 90 for its degree. The circle previews still use 360 for the degree and attackDistance for the length. Some of them still pass locationRange into the step slot, which is unclear; that pairing needs a separate look and stays as it is here. The line previews still take CellSizeX or CellSizeZ from CellManager along with _info.attackDistance. The sector call and one circle call pass IsHealType((byte)_info.targetType) and the others pass it without the cast. That difference is not part of this rename.

Beyond this file, any other caller of these two helpers that uses the old names will break the same way, so I need to search the project for the remaining uses of the old names. I also need to confirm that the Drag_Bullet declarations match these spellings and that the types still fit. The step literals pass an int in one place and a float in others, so the step parameter is probably a float.

For verification, the first check is that the project compiles. After that, a test or play check should confirm that each skill type shows the same preview as before. Sector skills should show a 90-degree fan at attack distance. Circle skills should show a full ring at attack distance with the same step. Horizontal and vertical skills should show the same width and height taken from the cell size and attack distance. The target lists should still be ALL or MINION as before.